The HTTP helper methods in the GolfMap namespace leave network resources open. The GET request, the cookie-based GET request, the POST-style request and the async file download all create response objects, readers or an HttpClient without disposing them. When a call throws part-way, the explicit Close calls are skipped, so connections and streams can be held until finalization. Under repeated use this can exhaust connections or cause requests to hang. Every helper should release its response, reader and client reliably, including when an exception occurs, and behave the same otherwise.

Right now the GET helper casts GetResponse to HttpWebResponse and wraps its stream in a StreamReader, reads to end, then calls streamReader.Close(). The cookie variant does the same with explicit types. The third helper writes a request body, then gets a response, gets its stream, reads it and calls reader.Close(). The HttpWebResponse objects themselves are never disposed. If ReadToEnd throws, the Close calls never run, and since these sit inside try blocks, the exception is probably caught and the stream is abandoned. DownFileAsync creates an HttpClient with a 30-second timeout and never disposes it.

The smallest fix is C# 8 using declarations on the response and reader variables, and on the HttpClient. They dispose at the end of the enclosing scope on every path, and I keep the indentation unchanged. Wrapping each body in using blocks or try/finally would do the same with more churn. The existing Close calls can stay: disposing a StreamReader that is already closed does nothing harmful. In the third helper I leave responseStream undeclared as using, because disposing the reader closes the underlying stream and disposing the response covers it too. I need to confirm the project's language version allows using declarations. For DownFileAsync, the client must not be disposed before the awaited work that uses it completes. A using declaration disposes at the method's end, after the awaits, so that holds.

A test should check that repeated calls, including ones where reading fails, do not leave connections open or exhaust the connection pool. It should also check that the returned strings and the downloaded files are unchanged.